In the joystick movement script's Update, the joystick's absolute deflection is held in a variable called `temp`, so a reader can't tell what it is. Give it a descriptive name so the speed calculation reads clearly. Behaviour must stay exactly the same.

Update builds a Vector2 from the absolute x and y of moveJoystick.GetPosition(). It then multiplies speed by whichever component is larger to get finalSpeed. The comment above explains the larger-axis rule, but the local is named `temp`, which says nothing about what it holds. I'm renaming it `deflection`, since that is what the two absolute values are. The comparison, the ternary that picks the larger axis, and the speed multiplication stay untouched, so finalSpeed comes out the same for every input, including ties, where the y value is picked.

The same vague-name cleanup fits a few nearby spots. Utils.getX and getY use `temp` for a percentage, TrafficMovement uses `j` as an index into target, and GamePlayController stores the RightJoystick and RightJoystickBG objects in fields named playerController and playerController1. This is a pure rename, so no new test is needed. Any existing test should show finalSpeed unchanged for a few joystick positions.